Every dark dialog repeats the same five lines to add its OK/Cancel pair and wire them up as the AcceptButton and CancelButton. That is noisy, and it is easy to forget one of the steps. The comments dialog's Save/Cancel buttons should be set up through one shared path, like the other dialogs, with the same behaviour as today.

Today the comments dialog builds a Save button with DialogResult.OK and a Cancel button with DialogResult.Cancel through DarkDialog.WideButton. It adds both to Controls and assigns them to AcceptButton and CancelButton by hand. The other dark dialogs repeat this same block, sometimes with a Click handler on OK or with extra controls in the same AddRange. Several of them rely on the OK button being returned so they can chain .Click += or keep a reference for ActiveControl. So I am routing every dialog through DarkDialog.AddOkCancel(form, ok, cancel), which returns the OK button.

This dialog needs no handler, so I simply discard the return value. I keep the positions (222,288) and (318,288) and the "Save" label exactly as they are. A test should check that after construction both buttons are on the form and that AcceptButton and CancelButton point to them. It should also check that Enter returns OK and Escape returns Cancel.